Model objects that carry unknown JSON fields (extension data) never compare equal unless they share the very same dictionary instance. As a result, two results deserialized from identical payloads are unequal. Equality and hash codes should reflect the actual content of the extension data across the model classes.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The existing comment even admits that two instances that each carry their own extension data do not compare equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So equality on these models breaks as soon as unknown fields are present. Since every deserialized object gets its own dictionary, that covers essentially every real-world case. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. I'm choosing this over writing a dictionary-by-dictionary comparison of AdditionalProperties, because the values are JSON tokens and a shallow comparison would still compare nested values by reference.

The hash code stays guarded by AdditionalProperties != null. I should confirm that the getter and the field agree on null, and probably check that DeepEquals handles a null field on either side. The stale comment has to go, and the same edit repeats across many model classes, some of which use the fully qualified Newtonsoft.Json.Linq name. A test should deserialize the same JSON with an extra field twice, then assert Equals is true and the hashes match. It should also assert that different extra values make Equals false.